String import fields have two problems. A field created without a size generates varchar(0) instead of an unbounded column. A string value that is not IConvertible, such as a TimeSpan, is stored as its text but stays marked invalid. Both should behave sensibly.

In SQLDef, the "String" case treats only DataSize == -1 as varchar(max). Every other value is used as the length, so a field that never sets DataSize gets the default 0 and produces a zero-length column. I'll treat 0 as unset and send it to varchar(max) too. A positive size stays exact. I won't add a general rule for values below or equal to zero, because the revised comment says any other value is used exactly as given.

In the value setter, the fallback switch for "String" assigns FieldValue from _ImportValue.ToString(), uppercased when UpperCase is set. It never sets Valid, so it stays false after the earlier failed conversion. The text is already correct, so marking Valid true there is the fix. I also need to replace the stale comment. Tests should pin three things: a default-size string gives "[S] varchar(max) NULL,", setting a TimeSpan gives Valid true, and its value is "01:30:00".